The test harness has two ways to find a scene object by name. The test base class has its own helper that takes the first object with a matching name. When nothing matches, that helper fails with a generic "no matching element" error that does not say which name was missing. The script runner already has a lookup that names the missing object. The tests should use that one lookup, so that a failed assertion on a missing object reports its name and the two copies stop drifting apart.

Right now `SceneTests` defines a protected static `Named` that calls `Engine.Objects.First(g => g.name == name)`. That is the only reason it imports System.Linq. `Program` has its own private `Named`, built on `FirstOrDefault` and throwing `ArgumentException($"unknown name {name}")` when there is no match. Reward and language-menu tests call the base-class version for things like GemsText, RevivePanel, BoosterPopup and LanguageMenuPopup. If one of those objects is missing or renamed, the test dies on an InvalidOperationException from `First`, and the message does not name the object.

Another option is to copy the better error text into the base-class helper. That still leaves two lookups that can drift apart again. Instead I make `Program.Named` public, delete the helper from `SceneTests`, and drop the `using System.Linq` that only it needed. I still need to check whether anything else in that file uses LINQ. The call sites then change to `Program.Named(...)`. That includes the static `Interactable()` helper in `LanguageMenuPopupTests`, which reads `languageSetButtons` through it. Other test classes deriving from `SceneTests` probably call `Named` without a prefix as well. Those need the same update or they will stop compiling, so I should search the whole test project.

Behaviour for names that exist stays the same: both helpers return the first matching object in `Engine.Objects`. Only the exception type and message change for missing names. The existing assertions already check the found objects. A small test that passes an unknown name and expects an `ArgumentException` mentioning that name would pin down the new failure behaviour.